For command 1904, the set of access levels allowed for the Fertigungs-Anlage (production facility) case grants UCR5 where it should grant IPR4. Users at the IPR4 level cannot perform this operation there, and UCR5 users can. UCR3 should keep its access.

In the Security class, the block for CmdCode 1904 defines three access-level sets. AccessLevelsFertigungsAnlage currently holds UCR3 and UCR5. AccessLevelsRohlingAnlage holds UCR5 alone, and AccessLevelsKundenAnlage holds UCR6 alone. The production-facility set looks like it reused the blank-facility level by mistake. The required roles for this case are UCR3 and IPR4, so UCR5 needs to become IPR4. I am editing only the set's contents. Its name and type stay the same, so callers that check membership should not need changes. I will still check those call sites to make sure none of them relies on UCR5 being present.

The Rohling and Kunden sets are not affected. UCR5 stays valid for the Rohling facility. A test should confirm three things for the Fertigungs set: IPR4 is accepted, UCR3 is still accepted, and UCR5 is now rejected. It should also confirm the other two sets still have their current members.